With a gamepad, the sun's presence in the pad navigation does not follow its cover correctly. Once the sun is dragged behind a rock in the sky, it should stay in the navigation while rotate mode is off, so the player can still reach it with the pad. When rotate mode is on, the covered sun should leave the navigation. The test scene also needs a covering rock so this behaviour can be tested.

Right now `SunSelectable.Update` skips its whole listing check while `m_oSun.SunCanRotate` is true, so the sun's listed state is frozen during rotate mode. When the check does run, it requires `IsSunVisible()`, so a sun hidden behind something on the ray's layer is probably dropped from the navigation. I want the opposite on both counts. While the sun cannot rotate, being covered should not matter, because the pad still needs to reach it to drag it out. While it can rotate, the check should keep running, and cover should remove it. So I drop the `SunCanRotate` guard from the outer condition and swap the visibility test for a selectability test, `CanBeSelected()`. That test takes cover into account only while rotation is on. This keeps the rule in one place rather than pausing and resuming the tracking.

The scene needs something to hide behind. I place a block named SunCover on the ray layer left of the sun, within the band the sun can be dragged along. In the existing pad test, I toggle rotate mode through SunRotate, mouse-drag the sun onto the cover and check that it sits within 0.1 of the cover's x. Then I assert that the SunSelection highlight is still enabled. After toggling rotate mode back on, I assert `SunCanRotate` and that the highlight has gone.